Decoding messages with versioned sections sometimes reads the wrong span of ordinary members, and a list decoder keeps going after one element fails to decode. Malformed or partially decoded input should be rejected rather than silently accepted, so callers can trust the result of decoding.

In the versioned decode path, the end of the ordinary-member region is computed from iBufferPos plus bwsize. By that point iBufferPos has probably already moved past the version byte. The comment describes bwsize as covering the version byte plus the following bytes, so the limit has to be measured from where the structure started, which is orig_BufferPos. Measuring from the moved position lets endPos overshoot. Then the loop over m_cFieldList reads ordinary members into the region reserved for the backwards-compatible members and the trailer.

Separately, the list decoder calls Decode on each IIE element and ignores its boolean result. A failed element is then made visible and decoding carries on as if it had worked. I will check the return value and return false at once, since the method already returns bool. I want to propagate the failure, not skip or null out the element, because skipping would hide the corruption.

Tests should decode a versioned structure where iSize exceeds bwsize and check that the ordinary members stop at orig_BufferPos plus bwsize. A second test should feed a list whose inner element fails and expect false.